Keypad buttons that have no programming model currently break in two places. Resetting programming throws while writing its debug trace. Checking whether such a button's programming can be copied onto a dimmer or slider target also throws. A button with nothing programmed should reset cleanly, and copying it to a dimmer or slider target should be allowed. Separately, when a button's default programming is set up, a voice command button should not get its conditional model in addition to the model from the preceding case. Only one setup path should run.

In the reset path, after the optional CreateProgrammingModel(pmType) call, the debug log reads this.ProgrammingModel.Id unconditionally. When no model ends up being created, that dereference throws, just to produce a trace line. I'll change it to this.ProgrammingModel?.Id so the log records an empty new id and the reset carries on. The code after it copies the template's LED logic and sets the direction, and I still need to check that it copes with a null model too.

In the copy-validity check for targets where IsDimmerOrGrafikTSliderButton is true, the switch runs on this.ProgrammingModel.ObjectType and fails the same way. A button with no programming is the simplest case of "only advanced toggle programming": copying it carries nothing the dimmer or slider can't take. That matches the existing rule that a conditional model with no states passes because nothing disallowed is present. So I'll switch on the nullable ObjectType and add a null case that sets isValidForCopy to true. The other model-type cases stay as they are, and unknown types still leave the result false. I'm not using an early return, because the switch already sets the flag in one place.

In the default-model setup, the voice command check is a standalone if that follows an earlier if block. Both branches can run for one button, which probably creates two competing models. Making it an else if gives the earlier condition precedence.

Tests should cover three cases:
- a reset where no model gets created does not throw;
- copying from a button with no model to a dimmer or slider target returns true;
- a button that meets the earlier condition and is also a voice command button gets only the earlier branch's model.